Stages that players actually get from the server are never played through by the stage tests. Those tests only build hand-made boards, so a shipped stage can break in play without any test failing. This is most likely for a stage with more than one round, with obstacles or a hidden target, or when a player retries after game over. We want tests that load a shipped stage the same way the menu does and play it. They should confirm that round two follows a met round target, that obstacles beside a match break and the key opens the lock, and that a retry after game over lands on the menu's stage select.

The existing stage tests set up their boards directly with SetStage, then swipe and check fields on puzzle_main. Nothing in them goes through the path the menu uses. On that path, the reply to load_main_stage_datas2.php is read by menu's private menu_reply, which fills the statics that puzzle_main reads when it opens. So the shipped stage data and the menu's parsing of it are untested together. The multi-round flow, the obstacle interactions and the game-over retry route are the parts most likely to break unnoticed.

To get the real path, I'll add a helper that builds a GameServer.Req for load_main_stage_datas2.php with the stage id. It loads MenuSelect, lets two frames run, sets menu.stage_select_num, and passes the handler's reply into menu_reply through reflection on the live menu component. Driving the menu UI by taps would be slower and more fragile. Reflection keeps the real parsing without tying the test to button layout. A second helper picks a swap that makes a match of the wanted colour when the board has one, and any match otherwise. That way a round target of one colour can be worked towards without the test depending on random boards.

Feeding real replies shows one fragility in puzzle_main's start-up. It fills menu.invisible_target with an all-zero board only when an entry is null. A stage whose reply carries no hidden target for a round probably leaves an empty string there, not null. The empty string then reaches the hidden-target parsing instead of being replaced with zeros. Treating null and empty alike with string.IsNullOrEmpty covers both cases. Changing the check in puzzle_main is simpler than making menu_reply always write null, because it protects every caller of menu.invisible_target.

For stage 3, which has two rounds of six of colour 3, the test checks that raund_set is 2 and swipes towards colour 3 until raund_clear_num moves. It also checks takara_gia_num is 100 from the chest on the bottom row. Then it taps through the clear bar until switchcount reaches 2. At that point round 2 should be loaded: gametarget_count back to 6, gameclear_count_s reset to 0, and colour 3 at panelToColor[0,4]. Meeting round 2's target should set last_count_flag. The loops have fixed caps so a failure ends as a failed assert, not a hang.

For stage 2, the test pins the six obstacle cells around a ready colour-3 run to their loaded values: key, lava, ice, block and the others. It also checks unit_set_type tops out at 3. After the one swap that makes the run, all six cells should be 0, while the hole at [0,0] stays 1. That catches both over-clearing and a key that fails to open the lock.

The retry test serves a result, sets a one-move stage and makes a match. It then declines the continue and picks retry at the give-up prompt. It expects the scene to become MenuSelect, start.gameout to be 2, and the menu's menu_switch_num to be 5, the stage select. Every test also checks that Host.errors stays empty. The retry test then resets start.gameout and door_animation.aout_move, because those statics would otherwise leak into later tests.